The new MCP services, such as the breaker curve and customization table tools, read panel and circuit settings often. Today each read is a static call on ElementInfo with the element passed in. They should be able to read it straight off the FamilyInstance or ElectricalSystem they already hold, so that service code stays short and reads naturally.

ElementInfo is a non-static partial class that holds static helpers. GetPanelInfo(FamilyInstance) reads a panel's settings, upgrades settings saved under an older version, resets copies, and caches the result when the cache exists. GetCircuitInfo(ElectricalSystem) reads a circuit's settings with plain integer versions and no cache. The new services call these constantly. I want them callable as panel.GetPanelInfo() and circuit.GetCircuitInfo(). The simplest way is to make both methods extension methods by marking the first parameter with `this`. C# allows extension methods only in a static, non-generic top-level class, so ElementInfo has to become static.

Because the class is partial, declaring this one part static makes every part of ElementInfo static. Each of those parts needs checking for instance members or constructors, and the code base needs a search for any `new ElementInfo()`. Existing calls of the form ElementInfo.GetPanelInfo(x) keep compiling, so callers don't have to change. The methods' behaviour does not change. A test should pin down that the extension form and the static form return the same DMElementInfo for the same element, including a cache hit for panels.